When a user opens a sequence file to edit it and the file cannot be read, for example because it is corrupt or unreadable, the error currently escapes to the caller. Instead, the user should see a clear message and the editing dialog should not open.

Today, after the file dialog returns OK, the handler builds a DlgSequence and assigns qDlg.Sequence straight from SerializationHelper.DeserializeObject on dlg.FileName. The comment there even admits that a read error is not caught and passes to the caller. So a bad or unreadable file throws out of the handler, probably as an unhandled exception or a generic crash dialog, and never as a message the user can act on. The fix belongs at that one call. I wrap the deserialization in a try/catch, show err.Message in a MessageBox titled with sLoader.LoadString("KEY_APPLICATION_TITLE"), and return. Returning matters: without it, qDlg would open with no sequence loaded, and a later save could write an empty sequence.

I catch Exception broadly because the deserializer can probably fail in several ways (I/O, format, cast), and the user needs the same outcome for each. The follow-on path, showing qDlg and saving, stays as it is. I also update the comment to match. A test should check that an invalid file gives a message, that DlgSequence is never shown and that nothing is saved.